When a user without sufficient rights submits one of the settings pages (global SMTP/email settings, per-list email settings, or the password/AD account settings page), the test client's error message carries only the page body text. The HTTP status is missing, so a refusal can't be told apart from some other failure that shows similar text. The error message should begin with the response status reason, for example "Forbidden:", followed by the body. This makes permission failures unambiguous in tests and diagnostics.

Today the test makes a restricted user, vera, submit three settings forms: global settings with a custom SMTP server at 10.9.9.9, list email settings for the "Notices" list, and the password site settings with domain and admin credentials. The `refused` helper catches the InvalidOperationException that the submit throws and returns its Message. Each call then checks that the message contains "Access denied. You do not have permission". That check passes for any failure whose body includes that phrase, whatever the HTTP status was. So it does not actually show the server answered with a forbidden status rather than, say, a 500 page that happens to quote the text.

I want the browser helper that throws on a failed submit to build its message from the status reason phrase, then a colon and a newline, then the body text. The exception type should stay InvalidOperationException so `refused` keeps working. I could add a separate assertion on a status-code property instead. But folding the status into the message keeps every existing caller informative and needs no new exception type. That helper lives in another file and still needs its formatting changed. It should use "\n" exactly, not Environment.NewLine, or the expectation breaks on Windows line endings. I should also check whether other tests match on the old message in a way that depends on where it starts.

All three assertions in this test then expect "Forbidden:\nAccess denied. You do not have permission". They pin down both the 403 reason and the access-denied body. The follow-up checks stay as they are, such as the one that 10.9.9.9 does not appear in the global settings page, and they still confirm nothing was saved.